The enum value block doesn't work properly. Its output is typed Object until an enum type is picked, but it never puts the chosen enum member on its Value port. Linked blocks get nothing usable. Other code also can't ask the block which enum type it is set to. The block should output the selected member and expose its chosen type.

Right now the constructor creates the Value output connection as Object and appends it straight to Connections. It then calls OnValueChanged, but that handler doesn't compute or push the member onto getConnection. The block has no way to report its enum type. The fields now support this. EnumTypeField.EnumType resolves the named enum among the loaded assemblies. EnumValueField has a Source type and an ObjectValue that parses the member name, returning null when the type or name is missing or invalid.

I'll add a ValueType property that returns enumType.EnumType, or null when no type is chosen. OnValueChanged will set enumValue.Source from it, store enumValue.ObjectValue in objectValue, and write that to getConnection.Value. I'll guard for nulls, since the constructor calls the handler before anything is chosen. I'll also register the port through AddPort as an Output instead of adding it to Connections directly, so the block's port bookkeeping knows about it. A test should check that the output is null with no type selected, null for a name that isn't a member, and the correct enum member once both the type and the name are valid.